The quiz responder reads each answer button's label by looking up its Text component every time, for example `pilihanA.GetComponent<Text>().text.ToString()`, and repeats this dozens of times. It happens when building the list of wrong options, choosing the chart sprite, and judging and highlighting answers. This is noisy and does a lookup on every comparison. `ToString()` on a string adds nothing. The option labels should be read directly as text. Behaviour must not change: the same correctness checks, green highlighting, distractor list and `strSpriteGrafik` choice as today.

Today every place that needs an option's label calls `GetComponent<Text>()` on `pilihanA`…`pilihanD`, reads `.text`, and then calls `ToString()` on what is already a string. This happens in several places. The list of options whose text differs from `pilihanku1` is built this way. The `strSpriteGrafik` chart name in cases 1 and 2 is chosen this way. The `WaitAndShoot` coroutines also use it, both to decide whether the clicked button holds `pilihanku1` and to mark the correct button green on a wrong answer. Nothing about the comparisons is wrong. The cost is repetition, a component lookup on each check, and a hidden assumption that the object really carries a `Text`.

I want each of these sites to read `pilihanX.text` directly. For that, the four fields should be typed as `Text` rather than whatever they hold now. The declaration probably lives in another part of the partial `Responder` class, so I need to change it there. I could cache the components in `Start` into separate fields instead. But that adds a second set of names for the same thing. Typing the existing fields keeps one reference per button and lets the compiler reject anything that isn't a `Text`.

I also want to change the coroutine file along with this one, so that every read of these fields moves together, even though `GetComponent<Text>()` called on a `Text` would still compile. Some places write the labels, such as the code that assigns the shuffled texts before the chart selection. Those writes probably need the same treatment and still need a look. The bigger risk is in the editor. If these fields currently reference GameObjects in the scene or prefab, changing the field type may drop those serialized references. They would then need reassigning in the Inspector, and an unassigned field would throw where `GetComponent` used to. I should check every scene and prefab that holds a `Responder`.

Behaviour must stay identical. String `==` and `!=` keep the same semantics, and the branch order for the chart names and green highlighting stays A, B, C, D. If no label matches, `strSpriteGrafik` keeps its previous value, and nothing is highlighted. Tests should pin down a few things. With four distinct answers, the list holds exactly the three non-matching texts. The right `chart_x_1` or `chart_x_2` is picked for each position of the correct answer. Clicking the correct button increments `acertos`, and clicking a wrong one turns the correct button green.